When I drag a selection as a group in the 3D viewport, the live move preview should carry triangle-mesh groups along with element groups. Today the preview filter checks for a volume entity type, so selected triangle groups stay put until the move is committed.

The preview loop in `Viewport3DView` walks `_modelsByKey`. It skips every key whose `Tipo` is neither `Elemento` nor `Volumen`. For the keys that remain, it checks whether `editor.GroupMoveSelection` holds an `EntityRef` with the same `Tipo` and `GroupIndex`, and if so it adjusts each model's `Transform`. Elsewhere in this class, triangle groups are built by `AñadirTriangulos` under `TipoEntidad.Triangulo`, and the other views are moving to these singular names (`Triangulo`, `Sondeo`, `Imagen`, `Bloque`). So a triangle model's key probably never passes this filter, and the mesh does not follow the preview. Whether any model is still keyed as `Volumen` needs a look. If none is, replacing that check with `Triangulo` is cleaner than adding a third type to the filter.

The selection match itself needs no change, because it copies `pair.Key.Tipo` straight into the `EntityRef`. The comment above the filter still says "volume entities", so it should be reworded. A test should select one triangle group and one element group, start a group move, and assert that both groups' model transforms change. It should also assert that an unselected triangle group, and selected groups of other types such as lines or points, keep their transforms.